Material choices build their model name inline: they read the material's model parameter and fall back to the material name when it is empty. Other places in the library likely resolve a material's model name differently. The wanted outcome is that every material choice uses the library's shared model-name resolution. This keeps names consistent everywhere.

Right now, for each material, the view model reads ALL_MODEL_MODEL with AsString. If that value is null or empty, it uses m.Name as ModelName. This is a private copy of logic the library probably already centralizes. The library has a ModelNameSecure extension on Material in DorbeRixLibraries.Extensions, and it takes the document. So I call m.ModelNameSecure(doc) and add the using for the Extensions namespace. This matches the wider cleanup, which also swaps duplicated collector code for a shared helper and drops the JSON copy of the loaded settings. I keep the Label and Width handling as they are. Only ModelName changes.

I still need to check what ModelNameSecure returns when the parameter is missing or empty. It may not fall back to m.Name the way the inline code does. It may also consult the document in ways that change results for some materials. A test should pin down the ModelName value for a material with a model value and for one without.